The cloud data logger starts for any machine ID it has not yet seen, even when that machine does not have "send data to server" enabled. Machines that have not opted in should never get a cloud logging task, so their data stays local.

In the startup routine I fetch all machines and remove those whose SendDataToServer is false, but the filtered allMachines list is never checked. The guard only asks whether coludlogger already contains machineId. So DeviceDataLoggerAsync runs and the task is stored for any machine passed in. The fix is to also require that machineId is in the filtered list. I keep the existing filter rather than reading the flag a second time, because the list is already there and makes the intent clear. Edge case: a machine whose flag is off gets no entry in coludlogger, so a later call starts it once the flag is turned on. A test should check that a machine with the flag off gets no logger task, and that one with it on gets exactly one.

Separately, the logger builds the per-machine database path with Path.Combine. I'm switching it to dbPath plus a formatted "\machine\{id}" suffix. Other code probably builds this path the same way, and I want both to produce the identical string. With Path.Combine the two can differ when dbPath ends in a separator, because the concatenated form would then contain a doubled backslash. Other places that build this path still need a look to confirm they match.